Two settings accessors each hold their own copy of the same "fetch the table's single settings row, or create a default one and commit it in a separate transaction" logic. One is TimeTrackingCoreConfig for KonfiguracjaCore, the other is GetTimeTrackingConfig for TimeTrackingConfig. The copies can drift apart, so the behaviour should live in one place and be shared by both.

Today TimeTrackingCoreConfig opens session.Logout(true) and reads the Konfiguracje table from TimeTrackingCoreModule. It takes FirstOrDefault, adds a new KonfiguracjaCore if the table is empty, then commits and returns the row. GetTimeTrackingConfig does the same thing line for line against TimeTrackingModule's TimeTracConfig with TimeTrackingConfig. Only the table and the row type differ, so I'll factor the body into a generic internal helper. It takes the session and a Table<T>, with T constrained to Row and new(), so it can construct the default row.

Both call sites then collapse to one call. The model-side file no longer needs System.Linq. Making the helper internal keeps it out of the public API, but the model code must sit in the same assembly to reach it, and I should confirm that. Other tables that use this pattern could probably adopt the helper too, and I still need to look for them. A test should pin down three things for both accessors: an empty table gets exactly one default row that is committed, repeated calls return the same row, and an existing row is returned without a new one being added.